A picture that lives on disk is treated like a web image in the editor. Pasting text into a page that holds one should not ask for a web address, and deleting the picture's tag should offer to delete its file, so no orphaned files pile up.

The editor test already inserts a local picture with ToolStripButtonPic and checks that the page holds a paragraph with an img tag whose src is the backslashed local path. Nothing yet covers what happens afterwards. I want the same test to continue. It puts "Text" on the clipboard, places the caret just before "</body>" with Markiere, and pastes with ToolStripButtonPaste. Then it selects the exact img tag and presses Delete. Keeping this inside one action means the file path and page state carry straight over from the insert step.

The sequence raises a dialog, which the test answers with the "No" button. What each prompt says, and which step raises it, still needs checking in the paste and delete handlers. The key point is that no web-address question should get in the way for a local file. The test then pins two outcomes: the page contains "Text</body>", so the paste landed in place, and the picture file no longer exists on disk.